The project is being moved onto a narrower set of Physics2D and Rigidbody2D calls, probably because some of the ones in use now are unavailable or deprecated for its target. The mine's shockwave still relies on them to gather nearby bodies and locate each body's centre of mass. It should use supported calls and still push every rigidbody within its radius exactly once, with the same falloff.

On destruction the shockwave collects every collider within shockwave_radius using OverlapCircleAll. It takes each collider's attachedRigidbody and skips duplicates via list_rigidbodies_pushed, so a body with several colliders is pushed once. It then impulses the body away from the mine using worldCenterOfMass, scaled by a closeness factor that falls to zero at the radius. Sibling code is moving off OverlapCircleAll, Linecast, isKinematic and hit.distance, so this file has to follow. I will use CircleCastAll with zero direction and zero distance, which reports what the circle overlaps where it starts. I will read hit.collider.attachedRigidbody instead of the collider array. The world centre of mass becomes transform.TransformPoint(centerOfMass), done in Vector3 and cast to Vector2, the same form BlackHole now uses.

Edge cases: I pass ~0 for the mask to cover every layer. The old overload's default mask may have excluded some layers, so that is worth checking. Colliders that contain the mine's own position must still be reported by a cast that starts inside them, and this probably depends on the queriesStartInColliders setting. A test should assert that bodies inside the radius get an impulse that shrinks with distance, that a multi-collider body is pushed once, and that bodies outside the radius get nothing.